Saving a stamped invoice, or marking one as failed, should keep the long text fields exactly as given: the stamped XML, the SAT and CFDI seals, the original chain and the error message. Today these go to the database as plain strings, and the provider picks their parameter size. The size should follow each value's real length so long content is stored whole and reliably.

Right now the insert of a comprobante in RepositorioFacturacion passes XmlTimbrado, SelloSat, SelloCfdi, CadenaOriginal and ErrorMensaje straight from the entity as ordinary string members of the anonymous parameter object. The error-marking update, which sets estado = 'error' and error_mensaje = @mensajeError, does the same with mensajeError. Dapper and the provider then choose the parameter size. For these fields that is a poor fit: a stamped XML or original chain can be very long, and a size that does not match the value can cut it off or make the database handle the parameter badly. Any of those outcomes corrupts fiscal data.

I'll wrap each of these values in a Dapper DbString with Value set to the field and Length set to its actual length. Declaring the length is more direct than changing the column types or trusting a provider default. A null value becomes a null parameter with length 0, so nullable fields still store null. QrCadena and the scalar fields stay as they are. QrCadena is probably short, but it deserves a look later. A test should round-trip a very long XmlTimbrado and a long error message through insert and error update, checking that each comes back whole, and should also check that null values are still stored as null.